Calling `FireBaseGragh.RemoveListener` for an `IFireBaseListener` and path does not detach it. The listener goes on receiving value and child events, and each call makes things worse because it attaches another set of callbacks. Screens or objects that unregister on teardown therefore keep getting callbacks, and these pile up over time. `RemoveListener` should actually stop delivering events to that listener at that path. Separately, the one-shot value read throws when the snapshot has no value. It should hand the callback an empty string instead.

Today `RegisterListener` builds a `DatabaseReference` for the path and subscribes five anonymous lambdas to `ValueChanged`, `ChildAdded`, `ChildChanged`, `ChildMoved` and `ChildRemoved`. Each lambda forwards to the matching method on the listener. `RemoveListener` copies that body almost exactly. It creates a fresh reference and uses `+=` with five new lambdas that log "FireBase 14" through "18". So "removing" a listener actually registers it a second time, and every later event reaches it twice.

Switching `+=` to `-=` would not be enough. Each lambda is a new delegate instance, so unsubscribing a freshly built lambda matches nothing, and the original handlers stay attached. To unsubscribe, I need the exact delegates that were subscribed, and the reference they were attached to. That means keeping them somewhere between the two calls. The code offers nothing else to key on, because the listener interface only receives forwarded calls.

I will add a small private record class holding the listener, the path, the `DatabaseReference` used, and the five delegates. `RegisterListener` fills one in, adds it to a static list, and assigns each lambda to its field inside the `+=` expression so the stored delegate is exactly the subscribed one. `RemoveListener` finds every record whose listener and path match. For each one it drops the record from the list and uses `-=` on the stored reference with the stored delegates. I take the stored reference instead of calling `Child(path)` again because I'd rather not rely on two reference objects for the same path sharing event registrations. The record's own reference is the one I know is right.

Edge cases. A listener may be registered more than once at the same path. I will remove all matching records, which fits the report that duplicates have piled up, and leave a comment saying so. Iterating the list while removing from it would throw, so I loop over a `FindAll` copy. A listener registered at several paths only loses the path given. Calling remove for a pair that was never registered does nothing. Matching uses reference equality on the listener and ordinal string equality on the path, so a path spelled differently will not match. Callers probably pass the same string, but that needs a look. The five per-event log lines in remove give way to one "FireBase 14" after the loop. The static list is not locked, so this assumes register and remove are called from the main thread, as is probably the case in a Unity project.

The read fix is small. In the `GetValueAsync` continuation, `snapshot.Value.ToString()` throws when the node does not exist. I will use null-conditional access and fall back to `string.Empty`, so the callback always gets a string. Callers that treat empty as "missing" should be checked, but nothing else in the file has to change.

A test should register a fake `IFireBaseListener`, call `RemoveListener`, then write to the path and assert that none of the five callbacks fire. It should also check that registering twice and removing once leaves nothing attached, and that removing at one path leaves another registration of the same listener working. For the read, it should fetch a missing path and assert the callback receives an empty string rather than an exception.